Calling RemoveAll on a view group that has already been taken out of its own parent never returns; the thread spins forever and its children remain. Clearing a detached group should finish promptly and leave it with no children. Removing children by type or by tag should also work regardless of whether the group is still attached.

RemoveAll loops while viewList.Count is above zero and calls GetChildren(0)?.RemoveFromParent() on each child. That relies on the child's Parent link to get back to this group and drop itself from viewList. When the group itself is removed, its children's Parent probably gets cleared too. In that case RemoveFromParent does nothing, the count never falls, and the while loop spins with no end. The by-type and by-tag removal loops make the same call and then step i back, so they likely loop forever in the same situation.

I will have the group call its own Remove on the child instead. That way the group takes the entry out of viewList itself and does not depend on the child's Parent. I could guard the loop against a missing parent, but that would leave stale entries behind. I still need to check that Remove handles a child whose Parent is already null. The test detaches a group holding a Button, runs RemoveAll on a background thread, asserts Join(2000) succeeds, and checks ChildrenCount is 0.